The INI reader for SaM_DB.ini tracks whether it is inside the "[options]" section with a flag named inGameOp. The name suggests a "game options" section that does not exist. It should be renamed so the code says what it tracks, with no change in behaviour.

The settings loader reads SaM_DB.ini line by line and trims each line. A line starting with '[' is a section header. When that header equals "[options]" the boolean is set to true, and any other header sets it to false. Lines starting with ';' are skipped as comments. A key=value line is split at the separator index, and only while the flag is true does it look at names such as "filters". The flag is called inGameOp, which does not match the section it guards. A reader would look for a game-options section and not find one.

I'll rename it to inOptions in its declaration, both assignments in the '[' case, and the check in the key/value branch. The variable is local to this method, so nothing else needs to change. Behaviour must stay the same, and the existing parsing cases are what a test should pin down:
- keys under "[options]" are applied;
- keys under any other section are ignored;
- comments are skipped.

The same pass also renames unclear locals elsewhere, such as f1 and obsCol.